The expiring-max container in GameCore.Data is hard to read. Its recompute routine and SetValue use placeholder local names such as item, val, num and num2, so a reader cannot tell at a glance which variable holds the earliest expiry, which holds the current maximum, and which holds the index of an equal value. I want the locals renamed to say what they hold, with no change in behaviour.

Today the recompute routine seeds two locals from the first tuple in _data, then walks every entry. It keeps the smallest Item1 and the largest Item2 according to _comparer. Those go into _nextCleanTimeStamp and Max. SetValue counts positions with num and records the first entry whose Item2 Equals the incoming value in num2. It removes that entry if num2 is non-negative, then appends a fresh tuple with the new expiry. The comments already explain the intent: the earliest stamp wins, as in the 500 and 300 example, and re-setting an equal value replaces its expiry even with an earlier one. The names fight those comments. I'll rename the locals to earliestExpiry, max, index and matchIndex so they match what the comments say.

This is a pure rename. Comparisons, the strict less-than on expiry, the greater-than-zero comparer check, the break on first match and the -1 sentinel all stay exactly as they are. I'm not reworking the loop into FindIndex or LINQ, because that would make the change bigger than a rename and could alter allocation in a hot path. Nothing outside this file depends on local names. Existing tests, if any, should pass unchanged. The useful things to pin down are that Max and the next clean time are unaffected, and that setting a duplicate value replaces its expiry.